The flag that stops the language and startup handlers from reacting while controls are set from code is named as if it only guards language changes. It also guards the "start with Windows" checkbox: when settings are loaded, when a password check is refused, and when registering startup fails. The name misleads anyone reading Startup_Changed into thinking it is tied to language switching. Please rename it so it says what it really does, which is mark that the window is updating controls itself. Behaviour must stay exactly the same.

Right now `_changingLanguage` is set to true around the block that fills both language combo boxes, selects the stored language and sets `StartupCheckBox.IsChecked` from `_configuration.StartWithWindows`. The comment above that block already says it suppresses both Language_Changed and Startup_Changed. Startup_Changed checks the flag as its first guard. It also sets and clears the flag itself, in two places, to put the checkbox back without running again: once when VerifyManagementAction is refused, and once in the catch after the StartupFailed message box. Three of the five uses have nothing to do with language, so the name no longer fits.

I am renaming it to `_updatingControls`. The name describes why the flag exists: the window is changing control state on purpose and the handlers should not save or ask for a password. I keep one boolean instead of splitting it into per-control flags. The first block sets both the combos and the checkbox under a single guard. Splitting the flag would mean two flags to keep in step and would risk one handler firing during load. Turning it into a counter or a scoped helper would change the structure more than this cleanup calls for.

The rename has to cover the field declaration, the set and clear in the control setup method, the guards in Language_Changed and Startup_Changed, and both restore paths in Startup_Changed. No other file changes, and the rest of the project should probably be searched for the old name anyway. The existing comment mentions the handlers and not the field, so it can stay as it is. Nothing about the logic changes. One thing stays exactly as before: if the `First` lookup throws on an unknown language code, the flag is left set, because nothing resets it. A quick check is that toggling startup with the password prompt refused still restores the checkbox without a second prompt, and that loading settings still saves nothing.